Under Mono, the tab-selection dialog does not keep its size from one showing to the next. After the user zooms it with the wheel button, which saves the zoom on close, later showings of the dialog come up at the wrong size. The wheel zoom may also act more than once per notch. Every showing should open at the saved zoom, as it does on the first one.

Right now frmSelectTab_Load calls LoadSize and then InitOrgSize. It hooks ChangeViewRatio to btnWheel.OnMouseWheelHook and records pnl1OrgHeight, frmOrgHeight and frmOrgWidth as the 100 percent baseline. The comment in FormClosing assumes Load runs only once, because the instance is kept and shown again as a dialog. Under Mono each ShowDialog gives the form a new handle, so Load runs at every showing. By the second showing the form has already been scaled by ChangeViewRatio. The baseline then gets taken from zoomed sizes, the saved zoom is applied on top of that, and the handler is subscribed once more, so it probably fires repeatedly per wheel event.

I keep Load as the place where this happens, because LoadSize has to run first, and I guard the one-time part with frmOrgWidth == 0. A laid-out form never has zero width, so that value only appears before the first Load. The zoom read from tbxWheel and the ChangeViewRatio call still run at every showing, which is what applies the saved zoom each time. The FormClosing comment needs rewording to match. The address-book dialog has the same Load pattern and gets the same guard, including listView1OrgFontSize. The tests should zoom five notches to 150, close, then reopen the dialog several times and check that every showing has the same size as the zoomed one.